Packing all of an order line into one shipping box only checks what that box already holds for the line. A line already packed into another box of the order gets packed again, and the order ends up over-packed. Packing all of a line should only add what is still unpacked anywhere in the order's boxes.

Right now the pack-all path in OldOrderMgmtPackingService works out packedQty by summing shippingBox.ShippingBoxItems for the detail. That is only the target box. If line a was already packed into the first box, the second box holds none of it, so toPackQty comes out as the full picked quantity and the line is packed twice. The fix is to sum the ShippingBoxItems quantity for that OrderDetailId from the database through _db, not the in-memory box collection. The existing skip when toPackQty <= 0 then covers lines that are already fully packed elsewhere. I need to check that the query only sees this order's boxes. Filtering on the detail id probably does that already, since a detail belongs to one order.

In LegacyPackingTests, the second box already holds one unit of line b. Packing all of line a into that box should leave its ShippingBoxItems as a single item with quantity 1. The existing CloseAllShippingBoxes assertion that the order is packed complete should still hold afterward.